The code that builds the Goto navigation menu casts every NavigationMenuItem to MenuItem each time it inserts one into m_navMenu.MenuItems. That includes the separator and the Indicator Info, General, Communications and Formatting entries. The casts add clutter and hide the intent of a simple sequence of insertions. I want them gone, with the menu contents, order, tags and click handlers staying exactly as they are. This is a readability cleanup only.

Right now each entry is created as a NavigationMenuItem held in mi. Most get a Tag, either GOTO_MENU_ID or an IndicatorFeature value. Each one is then passed to m_navMenu.MenuItems.Add(pos, (MenuItem)mi), and pos is incremented after it. The explicit cast to MenuItem only makes sense if NavigationMenuItem cannot already convert to MenuItem implicitly. Since the code compiles and the menu works, NavigationMenuItem is probably derived from MenuItem. In that case the upcast is implicit and the cast is noise. I still need to confirm how NavigationMenuItem is declared before relying on this. I should also check which type mi is declared as and which Add overloads the collection offers. If mi is a NavigationMenuItem and the collection only takes a MenuItem, dropping the cast changes nothing.

I'm dropping the cast rather than redeclaring mi as MenuItem, because the code sets properties through mi and keeps reusing it, and keeping its type avoids touching those lines. The behaviour stays the same: the same items go in at the same positions with the same tags and the same GotoMenuItem_Clicked handler. No other code has to change. There is no real behaviour to test here. A build succeeding, plus a quick check that the Goto menu still lists the separator and the four features in order, is enough.